Several scripts use the placeholder name "tem" (and similar ones like "temTips" or "go") for local variables. The name says nothing about what the variable holds: a tip object, a RecallTimes instance, a portrait, a dialogue box, an expression. Some of these locals are assigned and never read. Readers have to trace each one to know what it is. Locals should be named for what they hold, and unused ones should go. Behaviour must not change.

In UIManager, the tips cleanup finds a single object tagged "LevelTips" and destroys it if present. I'll call that local tips instead of temTips. The reset path looks up a RecallTimes with FindObjectOfType and calls OnLoadLevel when one exists, so recallTimes is the obvious name there. For levels 1 and 9, the code instantiates Level1tips or Level9tips under Canvas and assigns the result to a tem that is never read. The cleaner fix is to drop the assignment rather than rename an unused variable. The same applies to the Ground instantiation in Towers, where go is never used. In DialogueManager the two tem locals become portrait and box. ExpressionAndAction's becomes expression, and its comment about the null case has to follow the rename.

This is a rename plus dropping unused assignments, so every call keeps its arguments and order: Instantiate parents, the scale animation on the box, the alpha fades. The known rough edges stay as they are and are not part of this work. FindGameObjectWithTag removes only one tip per call, and ShowExpression throws when nothing matches. There is no logic to test. A compile check plus playing through levels 1 and 9 and a dialogue should confirm nothing shifted. Some not-yet-reviewed scripts probably still hold similar tem locals, and I still need to look at those.